The user-verification dialog kantarKullanici hands the verified user back through a member called k2. Every caller reads it into throwaway names like kk or k, and the production screens use rr and r for the barcode label report and its designer. Anyone reading these permission and printing paths has to work out what each name holds. I want the verified user and these locals to have descriptive names across every screen that uses the dialog, with behaviour unchanged: the same prompts, messages, permission checks and label printing.

In this production form, three handlers share one pattern when the matching prodConfig entry has PersonelSecure set. Each creates a kantarKullanici, shows it modally and reads kk.k2. If that is null, it shows "Kullanıcı Denetimden Geçemedi!" and returns. It then checks HasPermission, PersonelDelete in the first handler and PersonelAdd in the other two, and shows "Yetkiniz Yok. Yöneticiye Başvurun" if the check fails. The two PersonelAdd handlers then put kk.k2 into SingleSharedComplex.usrr. A comment already explains that k2 stays null when the check is not passed, so the meaning exists in prose but not in the name.

The fix is naming only. The member on the dialog becomes foundUser, which says what it holds: the user the dialog found and verified, or null. The local holding the dialog becomes userCheck. I could rename only the locals and leave k2 on the dialog, but then userCheck.k2 would still need the comment to explain it. Renaming the member means kantarKullanici must expose foundUser, and every reader of k2 must switch. That includes the other production form that sets buttonEdit1.Text and SingleSharedPrimal.userID from it, and the three B2BSiparisler paths that check it after a SPECIALCODE test. Other callers probably exist as well. The compiler will list any I miss, so I will rely on a full build rather than a text search alone.

While in this file, I am also renaming the report locals. In the print path, rr is a ProductionBarkod bound to a single FICHELINES. It gets the on-screen product picture, calls CreateDocument and goes to print(1, …). It becomes label. In the designer path, the empty-data ProductionBarkod also becomes label, and the raporTasarim instance becomes designer. Its raporType stays "barkodu". Nearby files get the same treatment: a catch variable kk becomes ex, and dd, kl and m become stockRow, receiverGroup and completed. This matters because kk currently means a dialog in one file and an exception in another.

I am keeping the structure exactly as it is. Each handler checks foundUser for null and then checks it again inside the permission condition. The second check is redundant, but removing it is a separate decision. I also keep the order of the two messages, the assignment to SingleSharedComplex.usrr, and the fact that the PersonelDelete handler in this form does not make that assignment. In the print path, the defaultBand update from lookBant.EditValue and the wait that follows stay after print. Nothing moves between branches.

There is one edge case to watch: any code that reads k2 through reflection, data binding by name, or a designer file. A plain field rename would not catch those at compile time. I will search for the literal string "k2" across the solution, including designer files, before I consider the rename complete. Comments that mention k2 must be updated to foundUser so they do not point at a member that no longer exists.

For tests, there is no new behaviour to cover, so the goal is to pin down the old behaviour. First, when the dialog leaves foundUser null, the handler shows "Kullanıcı Denetimden Geçemedi!" and stops. Second, a verified user without PersonelAdd or PersonelDelete gets "Yetkiniz Yok. Yöneticiye Başvurun" and usrr does not change. Third, a verified user with PersonelAdd becomes SingleSharedComplex.usrr. Fourth, the label path still prints one copy with the current picture. Beyond these, a clean build is the main check.